The bonus stage reset under Daily/BounsStageReset needs to depend on VIP level. Today VIP 0 players get no resets, which is correct. VIP 4 players are entitled to one reset a day, and the reset must clear that day's entry count for the party. A second reset on the same day must be refused.

The existing test already checks the low end. Two BounsStageBegin calls for party 7 succeed and then fail, because the limit is two entries a day. At VIP 0, Daily/BounsStageReset returns ERR_FAILED. Nothing tests a higher VIP level yet, so the limit that grows with VIP is probably missing or unproven. The stage test in the other file does the same for Stage/New: VIP 2 allows a second daily entry and charges jewels, 15 down to 5. I want the bonus stage reset to follow the same VIP-table approach rather than a hard-coded rule of no resets at all.

The test should raise the account to VipLevel 4 and give it enough Jewel (100) that cost is not the reason for failure. The first reset should succeed, and ContentCount[7] should go back to 0. A second reset that day should return ERR_FAILED, which pins the cap at one. The server side probably needs to read the reset allowance per VIP level and count the resets already used each day. How much jewel a reset costs still needs a look.